The combat tests cannot check an auto-battle purchase that is paid during a fight and confirmed by the receipt server. The fake receipt server and the frame-waiting helper are private to the main screen tests. Both test classes should share them, so the combat tests can pin down that paying in a fight turns auto on right away.

Today MainScreenTests has two private static helpers for this, among others. Until runs up to 300 frames, sleeping 5 ms after each, until a condition holds, which gives the server thread time to answer. ReceiptServer takes a free loopback port by starting and stopping a TcpListener on port 0, then starts an HttpListener there. A background thread answers every request with "1000", and the helper sets RECEIPT_SERVER_URL. The combat auto-battle test only covers the restore path (TestAddOwned plus Restore), so a purchase made in the fight is never confirmed through a server. I could copy the helpers into CombatTests or add a shared base class. Play is already the static helper class both suites call, so I'll move the helpers there as public members, bring along the networking and threading usings, and update the MainScreenTests call sites.

The environment variable outlives each test, so CombatTests' Dispose should clear RECEIPT_SERVER_URL. MainScreenTests' cleanup probably needs a look too. Between the probe stopping and the listener starting, the port could in principle be taken by something else. I accept that small gap. The new combat test should check that after BT_Buy with TestPaysNextPurchase set, UserData.Auto and tg_auto.value are true, the popup is gone, and the last message title is the "purchasesuccess" text.